When a step is handed to a user whose delegation graph is diamond-shaped, the workflow engine's behaviour has no coverage. In that shape the user delegates to two people, and each of them delegates to the same fourth person. This is not a circle, but a cycle check that only tracks users it has already seen could easily take the shared fourth person for a loop. The handover would then fail or be refused. We want a test showing that such a handover succeeds with no error text and leaves the step with the intended user, so this case cannot regress quietly.

The existing SqlServer-category tests in this fixture drive the engine through SOAP. They use the `WorkflowData` helpers to seed rows and `Soap.Call`/`Soap.Result` to invoke `CreateNewCase` and `HandoverThisStep`. Delegation lives in `FLOW_ENTRUST`, where each row has 委托人ID, 代理人ID, 生效日期, 是否全权委托 and 状态. What the engine does when it follows delegation chains at handover still needs a look. The risk is a cycle guard that treats any user reached twice as proof of a circle. A diamond reaches the fourth user along two separate paths, so it would be flagged even though no path loops back.

No engine code changes with this test, so what I'm adding is a regression guard for the diamond shape, not a fix. I build the smallest such graph: users 9511 to 9514, with entrusts 9511→9512, 9511→9513, 9512→9514 and 9513→9514. All four are full delegations (是否全权委托 = 1), active (状态 = 1), and effective from yesterday, so none are filtered out by date or status. The setup deletes these IDs first so reruns on a shared database start clean. A fresh GUID-based case number keeps each run's case separate.

The flow is then the usual one. I create a case as `UserA` and read the current step's ID0 from LANDFLOWGLOB. I hand it forward (HandDirection 1) to `CheckActivity` with 9511 as the target user. Two things get asserted. First, `HandoverThisStep` returns an empty result, which is the engine's success signal, so a wrongly detected circle would show up as error text there. Second, the active step's 承办人ID is 9511. That pins where the step lands: with the graph as seeded, the handler recorded on the active row stays the user it was handed to.

I considered a simpler chain, or a real circle, but neither exercises the shared-descendant path, which is the one that breaks naive visited-set logic. A real-circle test is worth having separately. Here I deliberately keep the graph acyclic so the assertion clearly means "no false circle".